In AudioManager, the counter that decides when to start the next music track is named `isPlayingCount`. It actually counts consecutive focused frames in which the music player is not playing, so the name says the opposite. It should be renamed to match its meaning, with no change in behaviour, so future edits to the music-advance logic don't misread it.

In `Update`, when the application is focused and `MusicPlayer.isPlaying` is false, the counter goes up. Once it exceeds 1, the code reseeds `UnityEngine.Random` with `Time.frameCount` and picks the next track from `MusicTracks`. Any other frame resets it to zero. So the value is the number of consecutive silent, focused frames, and the threshold means "more than one silent frame in a row". `isPlayingCount` reads as the reverse, which invites someone to "fix" the condition the wrong way. I'll call it `silentFrames`.

This is a pure rename of a private field. The increment, the `> 1` comparison and the reset in the else branch stay exactly as they are. Because the field is private, nothing outside the class should reference it, though I'll check for inspector or reflection use. This fits the other readability renames going in alongside it, such as `allDead` and `secondsSinceStart`. A test only needs to confirm unchanged behaviour: the next track starts after two consecutive silent focused frames, and not after one.